In the method of the server proxy that starts a search with change notifications, the cast search criteria sits in a local named `s`. It is read several times across a long chain of calls, so the one-letter name makes the code harder to follow and review. The variable should get a descriptive name, and what the method does must stay exactly the same.

Today the method casts searchCriteria.IRSearchCriteria to IPrivate_SearchCriteria and holds it in `s`. It dumps the criteria to unmanaged state and throws ArgumentException with SearchCriteriaNotActive if private_IsActive is false. It then loads results through LoadSearchResults2, which also yields the queue id, and sets an equal-null condition on the base table's primary key field. After that it starts the background notification thread and builds a CoreDataTable from the list view's base table. `s` appears in nearly every one of these steps. Next to the public searchCriteria parameter, a bare `s` hides that this is the private COM-side view of the same criteria.

I'm renaming it to privateCriteria, which says both what it is and how it differs from the parameter. The alternative is to cache ListView.BaseSRL.Table in a local earlier, since it is reached twice. I'm leaving that alone so the order of the COM calls stays exactly as it is. The rename is purely local, so nothing else in the project needs to change. No new test is needed; the existing tests of this method should still pass unchanged, and a clean build confirms the rename.